The remaining-value marketing code decides which vehicle data file to attach and which report contact to pass on to the exchange. To do this it uses data-source and address-type enums that live in the GUI and calculation layers. Because of that, a non-GUI module pulls in a GUI billing namespace just to compare integers. Other modules spell the same address ids through their own enums. The numeric ids should come from one shared definition, with no GUI dependency here. Behaviour must stay exactly the same: the same files are chosen and the same contacts are picked.

Right now the attachment-path method switches on the report's integer data-source number. Some labels are bare literals, like 1, 2, 3 and 5. Others are enum members cast to int from GutachtenDatenquelleObj.EDatenquelle: PAD3_nEtos1_1, OOW, DATNach2022, SchwackeFahrmanIglAlX and Altedex. Going by the comments, these are 6, 7, 4, 8 and 10. Each label except 1, which returns, appends a file name under the matching directory of gutachtenData: auda_in.xml, qapter.xml, the DAT VXS name, SchwackeVorgang.xml, or the Altedex file. Any unknown source attaches nothing. The contact logic first looks in gtAdressen for the address whose Adr_id equals (int)EPerson.Versicherung. If that address has a phone or mobile number it is used. Otherwise it falls back to (int)EPerson.Schadenmanager. In both cases Datenquelle is set to that id formatted with ToString("G").

The problem is the using for CombiPlusGui.Kalkulation.Abrechnung.Schadenregulierung. A restwert module depends on a GUI settlement namespace only to get enum values. EPerson probably comes from there too, though I need to check whether DorleRix.Enums provides it. Other modules, such as the SOLLEREN import, reach the same address ids through yet other enums, Adr and GutachtenAdresseIdKennzeichen. So the same numbers are spelled three different ways. I want a single set of integer constants in DorleRix.Constants: DatenquelleConstants for data sources and GutachtenAdressArtConstants for address kinds. Then this file, and the others being moved with it, can all refer to one source.

Why constants and not a new shared enum? Adr_id and the data-source field are plain ints in the data classes. Every call site already casts, and the casts are exactly the noise I want to remove. The switch needs compile-time constants for its case labels, so the constants must be const int and not static readonly. Otherwise the case labels won't compile. The Datenquelle string keeps its meaning: an int still formats to its plain digits under "G", so validation messages still show the person-type number.

The delicate part is the values. DatenquelleConstants.AudaExtern, Audaweb, DatOnline, SchwackeOnline and Altedex must be exactly 6, 7, 4, 8 and 10. Otherwise a report silently gets the wrong attachment or none at all, because unknown sources fall through quietly. A duplicate value is easier to spot, since it would fail to compile as a duplicate case label. Versicherung and Schadenmanager must equal the old EPerson values, and Versicherungsnehmer and Anspruchsteller must equal the old GutachtenAdresseIdKennzeichen members used in the other file. The new names differ from the old ones, for example Audaweb for OOW. I'll keep the numeric comments so the mapping stays checkable. The literal cases 1, 2, 3 and 5 stay as they are for now.

After swapping the using, I still need to check that nothing else in this file uses the GUI namespace. I also need to see whether DorleRix.Enums is still needed here. The other modules that move to the same constants, including the SOLLEREN mapping and the case import, have to agree on the values.

Tests should pin down one thing: for each data-source number, the resulting path ends in the expected directory and file name, and an unknown number adds nothing. For contacts, three cases matter. When an insurer address has a phone, it wins and Datenquelle is its id as text. When the insurer has no phone or mobile number, the claims-manager address is taken. When neither qualifies, the existing else branch runs. A simple assertion that each constant equals its former enum value would also catch drift cheaply.